When the app is in maintenance mode and creating new collections is turned off, tapping the "create collection" link on this screen still opens the create flow. It should show the maintenance-restricted dialog instead. Also, the collections-ready display handler is never unsubscribed when the view tears down, so it should be.

Right now the click handler on GalmeDorCollectionLinkCreateCollection calls BtnCreateNewCollection_onClick(view) with no condition. MaintenanceConfig.DisableNewCollectionValue exists to block that action during maintenance, but this entry point never checks it. I'll branch inside the click handler. When the flag is set, I call Dialogs.ShowMaintenanceRestrictedFunctionDialog(Activity). Otherwise I keep the existing call. I check at click time rather than when the view is set up, because the config value can probably change while the fragment is alive. The other buttons, such as browse recipes, probably need their own review later. I'm leaving them alone here.

Separately, the teardown method unsubscribes the recipes handlers but not CollectionsReadyForDisplay. That handler is probably subscribed elsewhere in this class. Leaving it attached would keep the fragment referenced and fire callbacks on a dead view, so I add UnsubscribeCollectionsDisplayHandler next to the other two. A test should cover both flag states: the dialog appears and the create flow does not start when the flag is true, and the create flow starts when it is false.